Several PayRouterProcessor operations (GiftCardAdmin, PedReferral, GetBulkPanTokens, BulkCloudPaymentsStatus and ConfirmTransaction) can only be called on the concrete class, not through ITransactionProcessor. Code that holds a processor as the interface has to cast to PayRouterProcessor to use them. These operations should be available through the interface like the existing ones. The processor's behaviour should not change, and every partial file of the class should refer to the interface in the same way.

In this partial file, StartTransaction, ReceiptData, CheckPaymentStatus and PaymentAction each declare their interface member as Library.Common.ITransactionProcessor.X. The other partial files are inconsistent: GetStatusMessage uses Common.ITransactionProcessor, and GiftCardAdmin and ConfirmTransaction carry doc comments saying they are not part of ITransactionProcessor. I am adding Implements clauses to the five operations that are only public on the class today. Those members also have to exist on the ITransactionProcessor interface with matching signatures, including every ByRef parameter and the return type. That interface file still needs a look, and any other class that implements ITransactionProcessor will then need those members too.

Since I am writing bare ITransactionProcessor.X on the new clauses, I am changing the existing ones to the same short form. That way the whole class names the interface once, in one style, and not in three different qualifications. Dropping the prefix is purely cosmetic, so it only works if the bare name resolves to the same interface in every partial file. I probably get that through an Imports of Zenvito.Library.Common, but I still need to check each file's imports, and also check that no other type named ITransactionProcessor becomes ambiguous. The "not part of ITransactionProcessor" wording in the doc comments becomes wrong and has to go. No method bodies change. A useful test assigns a PayRouterProcessor to an ITransactionProcessor variable and checks, possibly through the interface map, that each of the five members maps to the expected class method.